In loadPortolios, the integer parameter is called just `ix`, so a reader cannot tell what it indexes. Give it a name that says it selects the percent-return column or series, so the portfolio-loading path is easier to follow and maintain. Behaviour must stay exactly the same.

loadPortolios takes `ix` and `eval`, calls checkPortfolios to get a storage kind, and passes both arguments on to loadPortfoliosSQLite for case 1 or accessPortfoliosV2 for case 2. Cases 0, 3 and 4 do nothing. The name `ix` says nothing about its meaning. From how it is used, it probably picks which percent-return measure the portfolios are loaded or evaluated against, so `ixPctRet` fits. I'll rename it in the signature and at both call sites in the switch. The method name's misspelling is odd, but callers depend on it, so I'll leave it.

This is a pure rename of a private parameter. Argument order and values stay the same, and so do the branches and callers. I still want to check whether the callees use an equally vague name and whether the doc comment mentions the parameter, because those may need the same treatment. No new test is needed: existing runs should give identical output, including what gets appended to PortfolioErrors.txt.